The match scene setup for the math battle game gives each player prefab its four part changers (head, upper body, lower body, foot), but the viewer's preview gets none. Anything on the viewer that reaches for those part changers finds nothing. The viewer's preview should have the same four part changers, with their model art, as a player does.

Right now MathBattleGameContent takes the live MathBattleGame and fills in the player prefab. It calls Place<PartChange> on the "mathBattlePlayerPrefab" scene prefab under "shopPartChange" with a count of 4, then runs ModelArt on each part. The game's "viewer" field gets no such treatment, so its preview has no part changers. Code that dresses the viewer's avatar probably expects an array of four PartChange components there, the way a player's prefab has them, and finds it empty or null.

The simplest fix follows the existing pattern. I run the same Place<PartChange> call on the viewer, reading it with Field(game, "viewer") and casting it to Component so Place gets a host, with the same field name and count, then apply ModelArt to each part. This is a better choice than a separate helper because it keeps the viewer exactly in step with the player setup. The header comment needs to mention that the viewer's preview has the part changers too. A test should check that the viewer ends up with four PartChange entries in "shopPartChange", each given model art, and that the player prefab's parts are unchanged.